Ramp-weighted waveforms start at the wrong point when more than one cycle is requested. Also, long blocks needing at least MAX_REPETITIONS repeats do not come out with the right repeat count. The requested phase and repeat counts should be honoured exactly, so that the generated output matches what the user set.

In the ramp weighting branch, I set the generator's SamplingRate from timeUnit and gap, then give it Phase = phase * cycles. The phase offset is a property of the waveform's starting point. It should not grow with the cycle count, so multiplying by cycles shifts the start by a different amount for every cycle setting. With one cycle it happens to be right, which probably hid the bug. I'll pass phase straight through and leave the sampling-rate logic as it is. A test should generate the same ramp with one and with several cycles and check that the first sample is the same.

Further down, after filling DataOutValue[r] from DataIn[k - 1], I subtract MAX_REPETITIONS from reps whenever reps reaches that limit. This changes reps once the block has been written. For large counts it probably corrupts the repetition bookkeeping the loop relies on. I still need to check how reps is used after this point to confirm that nothing else expects the reduction. I'll drop that adjustment. A test should cover reps below, equal to and above MAX_REPETITIONS and check the output length and contents.